Hexes near the bottom edge of the map get too few neighbours. Hexes in the final rows are missing the neighbours below them, even though those hexes exist in the grid. Every hex should know all of its real neighbours, so that movement, sight and adjacency work at the map's bottom edge the same as anywhere else.

Sector fills adjacentHex by reading hexGrid at offsets of one or two rows, and each read is guarded by a bound on sectorY. The downward guards are one step too tight. Offsets of +1 need sectorY < 96, and the +2 offset needs sectorY < 95. So a hex on row 96 gets no downward neighbours at all, and a hex on row 95 misses the hex two rows below. That probably cuts off the last rows for moves and sight, which matters because units such as Guards Arm start around row 96. The fix is to raise each downward bound by one: below 97 for the +1 neighbours and below 96 for the +2 neighbour. This assumes the grid's second dimension is 98 rows, which I should confirm.

I could derive the limits from hexGrid.GetLength(1). The neighbouring checks use literal limits like 17-tempD, though, so I'll keep literals for consistency. The sectorY > 0 guards and the sectorX guards stay as they are. A test should pin down that a hex on row 96 lists its neighbours on row 97. It should also check that a unit moving from 8 96 to 8 90 and back keeps working with no engine errors.